The Career page builds each session row from a nested helper class named `vf`. The name says nothing about what the class does, which makes the page hard to read and maintain. Give it a descriptive name so its role as the session list row template is obvious.

Inside Career, the constructor sets SessionList.ItemTemplate to a DataTemplate built from a nested sealed partial class, `vf`. The page fills in its parentValues with itself, and the class's LoadDataTemplate produces each row. Its doc comment calls it the row template and says parentValues holds the elements whose resources it searches, nearest first. The name `vf` is unclear and hides all of that, so I want a name that states its job: SessionRowTemplate.

Because the class is partial, the rename has to land everywhere it is declared. That means this file and the other part that defines LoadDataTemplate. In that other part I'm also shortening the fully qualified base type on Career to plain ContentPage, since Xamarin.Forms is already imported there. This is purely a rename, so behaviour stays the same. I should still search the project for any leftover reference to `vf`. A build plus opening the Career page and seeing session rows render is enough to confirm it.